On the passenger screen (daldelorPassenger), pressing Új and then Mégse on a freshly opened screen with no passenger should just return to the empty screen, with no error report. Giving up an edit on an existing passenger should bring back exactly what was there before. That means the saved name and the transfer-to-client box as the record has them, even if the user changed either while adding. Users cancel often, and a spurious error form or a stale checkbox after Mégse erodes trust in the screen.

After an edit is undone, the cancel path clears the error marks and then calls daldelorPassenger__PositonChanged unconditionally. That brings the info rows and the transfer box back in line with the current record. When the list is empty, Új followed by Mégse leaves ParentTableCM.Position at -1, so there is no current record. The position logic then works on a row that does not exist, and I expect that is what raises the error form. The framework itself raises _PositonChanged only when there is a record, so calling it by hand with none breaks the assumption that handler is built on.

The fix I want is to guard the manual call with ParentTableCM.Position > -1. With a record present, nothing changes and the transfer box is re-derived from it. With none, there is nothing to match, so skipping the call is right. I prefer this to making the handler itself tolerate -1, because the handler never sees that state through the framework. Hardening it would add a branch for a case that only the cancel path can reach. I'll update the comment there to say why the guard exists.

The existing test for making a passenger and moving him into the customers is the place to pin this down. At its start, on the freshly opened screen, it should press Új then Mégse and assert that nothing in P.Shown starts with "ErrorForm". At the end, it should close and reopen the screen and check that TransferToClient is checked. Then it presses Új, types "Szabó" and unchecks the box, presses Mégse, and asserts that "Kovács" and the checked box come back, again with no error form. That covers both sides of the guard.